Several core containers misbehave at their edges. A three-slot circular buffer only says it is full one Add after its last slot fills, and a forward search started at zero after two Adds cannot find the newest record. A tiered store that has been cleared should take new writes and read them back. A ref list should come back intact from its own JSON. A bool grid sampled exactly on one grid line returns 0 even when every cell is true, and transposing a non-square double grid gives the wrong shape. All of these should behave correctly and be covered by tests.

The circular buffer treats CurrentRecord as the index of the newest record, so after the third Add into a size-3 buffer it is 2. IsFull compares CurrentRecord >= Size, which turns true only on the fourth Add. FindForwards limits its scan to Math.Min(Size, CurrentRecord), so after two Adds only one slot is scanned and the value 2 is never reached. Both are off by one. I will compare against Size - 1, scan CurrentRecord + 1 slots, and update the IsFull doc comment to match. I still need to check how the tiered store behaves after Clear and how the ref list reads back from JSON. The new test expects a write to coordinate 300 after Clear to read back, and a two-item list to round-trip through Helper.Write and ConvertJsonText.

In the bool grid's bilinear lookup, a query on exactly one grid line leaves xLow == xUp or yLow == yUp. The corner weights (xxHigh - x) and the others then multiply to zero, so an all-true grid gives 0 at [0.5, 0]. The comment already says the double and float versions widen to a neighbouring cell. I will do the same rather than add a separate one-dimensional lerp, so the three types stay consistent. I step up when there is room and down at the last index. The bounds become doubles only after that adjustment. The case where both axes are on grid lines still returns the cell directly.

Transpose builds its result from CopyCoefficients2D, so the result keeps the original shape. Its swapped indexing only stays in range for square arrays. I will allocate new double[Height, Width] and write newArray[Y(ii), X(ii)] = this[X(ii), Y(ii)]. The test uses a grid three wide and two high. It pins Width 2 and Height 3 on the result, and checks that 4 lands at [0, 1] and 10 at [1, 2].